The text box that holds the folder where scraped results are saved is named `OutputNameBox`. That name reads as a file name, not a save directory. It sits among other unclear names in the form (`gq`, `gn`, `gh`, `av`, `bq`), which makes the save logic hard to follow. The control should carry a name that says what it holds. Saving behaviour must not change at all.

In this file `SaveResults` builds every output path from `OutputNameBox.Text`. It forms the default CSV path from it, with a separator and a timestamp, unless `destination` overrides it. It also sets `saveRoot` from it. In auto mode (`radioAutoMode.Checked`) it resets `currentFolder` to it in both the per-article branch and the merged-file branch. So the box really holds the save root folder, and `OutputNameBox` misleads anyone reading how paths are put together. I am renaming the control to `textBoxSavePath`. This matches the `textBoxHiddenPrint` style already used here and the wider cleanup going on in the form, such as `gq` becoming `TriggerScrape` and `gn` becoming `OnBrowserProcessFailed`.

This is a pure rename, so the work is making sure every reference moves together. The designer declaration and field are probably defined elsewhere and must be renamed too. So must the other partial-class uses, such as the empty-path check that shows a message box and the article-saving `WriteAllTextSafe` and `EnsureDirectory` calls. Any remaining `OutputNameBox` reference stops the build, so the compiler catches misses. Settings persistence or other lookups by control name still need a look. There is nothing new to test for behaviour. A quick check that CSV and per-article outputs still land under the chosen folder, with the same names as before, is enough.